When the calibration S-parameter files are loaded on a machine whose regional settings use a comma as the decimal separator, the frequency and S-parameter numbers are misread or fail to parse. The numbers in these files should be read the same way no matter what locale the machine uses.

In this calibration loader, each data line is split into columns. The frequency comes from split[0] through Convert.ToDouble and is then multiplied by freqmult. The S-parameter pairs go through ConvertSParam, which parses sx and sy with Convert.ToDouble. None of these calls gives a format provider, so they use the current thread culture. Under a culture such as German, "1.5" is either rejected or read as 15, because there the period is a group separator. The file format always uses a period, so the parsing should not depend on the locale.

I'll pass CultureInfo.InvariantCulture to all three Convert.ToDouble calls. I prefer that over changing the thread culture, since it keeps the fix local and has no side effects elsewhere. Exponent notation like "1.2E+09" still parses under the invariant culture. Other loaders in the project, such as the single-precision one the comment mentions, probably have the same problem and need a look. A test should load a small file while the thread culture is set to one that uses a comma separator, and check that the frequencies and S-parameters come out equal to the values parsed under the invariant culture.